The lookup methods in ObjectIdentityRepository (the two GetByObjectIdentityHash overloads and GetById) each store the query result in a local variable named foundObjectIdentities and then return it on a separate line. The plural name suggests a collection, but each query yields at most one ObjectIdentity or null. Readers can be misled, and the extra step adds noise. The methods should return the query result directly. Behaviour must not change: same ordering, same filters, same includes, same no-tracking reads.

Each of the three methods opens a short-lived context from contextFactory. It queries dbContext.ObjectIdentity with AsNoTracking, includes ObjectIdentityActions, and orders by Id descending. A single-row async call then takes the first match for the predicate and the cancellationToken. The predicates differ: hash and processing type, hash alone, or Id. The comments explain that the newest row by Id wins and that null comes back when nothing matches. The result goes into foundObjectIdentities and is returned on the next statement. The plural name is wrong for an ObjectIdentity? result, and the temporary does nothing else.

I will return the awaited query expression directly and drop the local. I keep the await rather than returning the task without awaiting it. The dbContext is disposed by an await using declaration. Returning the task unawaited would let the method exit and dispose the context while the query is still running. So return await is required here, not just a style choice. Renaming the variable to something singular would also fix the misleading name, but it keeps a pointless step. The predicates, the OrderByDescending, the Include, AsNoTracking and the ReSharper suppression comments all stay as they are, so the translated SQL and the result should be the same.

Since behaviour does not change, no new test is needed. Existing tests should still hold three things: the newest row by Id comes back when several share a hash, processing type is respected in the first overload, and null comes back when nothing matches. The related actions should also still be loaded. The same pattern probably exists in sibling repositories. I will check them and apply the same cleanup so the style stays consistent.